Reading a command store that was just created fails. The constructor makes an empty file, yet reading it back throws instead of returning no commands. Reading also restores whatever types the stream names, where it should accept only command models and their plain values and reject anything else with a clear error. Separately, creating several instances for the same path at once on different threads can leave them using different locks. The same empty-stream and foreign-type behaviour is wanted for file commands.

Today the constructor checks `locker.Keys.Contains(FilePath)` and then inserts into a plain static `Dictionary`, with neither step under a lock. Two threads can both miss the key and each store a new object. One then locks an object the other never sees, and the dictionary itself can be damaged by concurrent writes. Putting a global lock around the check would work, but a `ConcurrentDictionary` with `GetOrAdd` gives one object per path with less ceremony. An extra `new object()` is allocated on each call, but only the first one is kept, which is harmless. `Deserialize` enters its do-while loop straight away. On the empty file the constructor creates, `bf.Deserialize` has nothing to read and throws. I'll return an empty list when `stream.Position == stream.Length`. That assumes a seekable stream, which files and memory streams are.

The `as DBCommandMOD` cast runs only after the formatter has already built whatever type the record names, so the check comes too late. I'll add a `SerializationBinder`, shared with FileCommand and built from the model base type. It accepts subclasses of that type, enums such as the parameter types, primitives, string, decimal and DateTime, and judges arrays by their element type. Anything else raises a `SerializationException` before the object is created. Tests should pin down that a fresh store deserializes to an empty list, and that a serialized non-command class is rejected with `SerializationException` by both the DBCommand and FileCommand readers.